This flight-segment type overrides Equals but keeps the default hash code. Two segments that compare equal can therefore hash differently, which breaks dictionary lookups, HashSet de-duplication and LINQ Distinct. Equal segments need to produce equal hash codes so these collections behave correctly.

The class overrides Equals, and its object overload ends by delegating to the typed Equals. It does not override GetHashCode, so hashing falls back to reference identity. Two segments that Equals considers the same can land in different buckets, and hashed collections then treat them as distinct. I need an override whose result depends only on what equality compares. The location and equipment members probably have their own hash behaviour, and I can't be sure it agrees with how Equals treats them. So I'll build the hash only from the value members: DepartureDate, FlightDuration, ChangeOfGauge, OriginTerminal and DestinationTerminal. A coarser hash is still correct as long as every input takes part in equality. I still need to confirm that all five really are compared in the typed Equals.

I'll use the usual unchecked multiply-by-397 XOR combine. Null terminals contribute zero. A test should build two separately constructed but equal segments and assert that their hash codes match. It should also check that they collapse to one entry in a HashSet, including when terminals are null.